In the settings helpers, some local variable names are opaque. The list reader calls the stored string `rk`, and the single-value reader calls the decrypted value `a`. Anyone reading or debugging registry-backed settings has to work out from context what these hold. Please give them descriptive names without changing any behaviour.

The list reader fetches the raw stored string through `item(key, "")`. It returns `err` when that string is null or empty. Otherwise it splits everything except the last character on that last character, which acts as the separator, so "abc|" yields one item. The single-value reader opens the subkey read-only, maps the key through `keyTOkey`, reads the value, and passes it through `ataiANDango(false, key, ...)` before closing and returning it. Any exception becomes `err`. The names `rk` and `a` say nothing about these roles. I'll call them `stored` and `atai`, which matches the `ataiANDango` call. The same kind of renaming is under way in other files of this project.

This is a rename only. The empty check, the substring bounds and the catch paths stay exactly as they are. I leave `aisu` and `kguri` alone. Existing tests should pass unchanged. A quick check that "abc|" still reads back as one item and that an empty value still returns `err` would confirm nothing shifted.